Several feature operations fail or give wrong results when data is sparse or features differ. Copying a trajectory over a time range crashes if a step in the range has no point. Removing a top or right slice shifts cells to invalid indices, and later moves or scales then crash on empty cells. After an extent recompute, the feature's location stays stale. The 8-direction distance scan repeats some neighbours and never checks others. Label derivation mixes this feature's name with the input feature's name. All of these should behave correctly so tracking and editing stay reliable.

The trajectory copy fetches the point at range.Min and clones it straight away. GetTrajectoryPointAt returns null on a gap, so a missing first point throws. The loop that follows has the same problem at every later step. I want the copy to start at the first step in the range that has a point, moving by range.Interval up to range.Max. If no step has a point, it returns null, which the method already does for an empty range. Inside the loop, steps with no point are skipped. The new chain then probably links straight across a gap. I still need to check that the linking code after the clone uses the last cloned feature and not the step index. The loop must also start from t0 + Interval, not from range.Min.

In the slice removal branch for z1 > z0 or t1 > t0, both loops start at 0. So row - t1 + t0 and col - z1 + z0 go negative for the first rows and columns. I will start the loops at the offsets t1 - t0 and z1 - z0 and clear each source cell after moving it. That way the trailing cells that are vacated become empty, not copies. The loops run in increasing order and every destination has a smaller index than its source. So a source is never overwritten before it is read, and clearing a source never wipes a destination that was just written. The condition guarantees that at least one offset is non-zero. Since cells can now be null, the slice loops in Shift and Scale must skip null cells, or they throw.

UpdateExtent computes minX, minY, minZ and minT but only sets extent. Location therefore keeps its old value after slices are removed or scaled. I will set location to a FourCoord built from those minimums next to the extent. That location must be the grid origin the rest of the class expects. Probably it is, given how extent is measured from the same minimums.

For the direction scan, I traced the old yDiff by hand. In C#, negative operands make % and / truncate toward zero, so i - 2 gives Y offsets of d, d, 0, d, d, d, 0, -d for i = 0..7. X runs 0, d, d, d, 0, -d, -d, -d, so (d, d) and (0, d) come up twice, and (d, -d) and (0, -d) are never checked. Shifting by +2 instead gives d, d, 0, -d, -d, -d, 0, d. That yields all eight distinct neighbours and matches the comment. I prefer this to special-casing negative remainders, because the index mapping stays a single expression.

In the label code, nameStr is read from this.name, and the dash branch adds name.Length, again from this feature. The Track branches parse inputFeature.name. The existing comment already flags the mismatch. I will take nameStr from inputFeature.name, use nameStr.Length, and update the comment to match.

Tests should cover these cases. A trajectory copy whose first step is missing should start at the next point and return null when every step is missing. Removing a top slice, then a right slice, should leave trailing cells null, with Shift and Scale succeeding afterwards. Location after UpdateExtent should equal the minimum corner. For each of the eight indices, the scan should report a distinct neighbour offset. Two features with different names should have the label follow the input feature only.